When a player gains two levels at once, the test only checks that the first level-up screen appears and that the hard-currency reward for level 2 is granted. It never checks which level that screen displays. It should confirm that the first screen shows level 2, so that queued level-up screens cannot silently appear with the wrong level.

Right now the multi-level-up test in ProgressTests finds the LevelUpScreen and asserts that HardCurrency equals the starting amount plus the level-2 entry from LevelsHCReward. It also checks that GUIUtils.ShouldShowLevelUpScreen() is still true, because level 3's screen is waiting for the map. The currency check passes whichever level the screen renders, so a screen that shows level 3 first, or shows the final level, would not be caught.

I'll add one assertion that reads the displayed text. I locate "GoldTextCenter" under the screen's transform with Utils.FindTransform, take its "Text" child's SpriteText, and expect "2". The remaining assertions, the EngineLoop.Frames(60) wait and the second currency check, stay as they are. This ties the first screen to level 2 for both the reward and the visible label. The test now depends on those two node names, so I should probably check that the prefab really uses them. A similar check for "3" on the second screen would be a natural follow-up.